Several test classes each keep their own private copies of the same steps. Those steps are: opening brand 001's list of sign-in methods past the first-run intro, filling in and submitting the user name and password form, opening the profile from the main screen, and finding a seeded backend user by the start of the user name. The copies drift. One of them appends "@" to the name and another does not. Each fix has to be made several times. These steps should live in one shared place, so that every test drives sign-in and the profile the same way.

The profile tests, the sign-in tests and the download tests each have their own helpers. Some of these are OpenSignInMethods, SignIn(host, …), ShowProfile(host) and User(backend, …). The download tests' User builds its prefix as name + "@". Callers elsewhere pass prefixes such as "10002000" or "anna.weber@". The shared test extensions class already has host helpers in the same style, such as RootNavigation and a method that settles and returns the host. So this is the natural home for them, as extension methods on Host and Backend.

I will make User take the exact prefix and match it with StartsWith using ordinal comparison against Seed.Tenants[0].Users. The download callers then pass "ben@" and "anna@" themselves, so the behaviour stays the same and the odd hidden suffix goes away. OpenSignInMethods starts "001", closes the intro, taps proceed and waits for "Library account". It returns the host, so it chains as new Host().OpenSignInMethods(). SignIn waits for the user name field before typing.

ShowProfile is the delicate one. It first waits until the root navigation's current destination is fragment_main. The profile menu item is only enabled once the main screen has loaded its tenant, so calling Menu("item_profile") once could fail. Instead I retry inside WaitFor and treat InvalidOperationException or ArgumentException as "not ready yet". Then I assert success with host.Screen() as the failure message, and wait for "Sign out". This needs `using Xunit` in the extensions file. The private copies in the other test classes have to be deleted and their callers switched over. The existing tests already check these flows: signing out, signing in again from the profile menu, and the rental lookups in the download tests. They should keep passing unchanged.